Callers that build and read UI customization definitions refer to enumeration values that do not exist in the shared enumerator. These include the parts of a UI definition a caller can request, the Page UI type, the Container item type, and the UI_CUSTOMIZATION SQL bank numbers. Those callers cannot compile until the names they use resolve.

Inside the UI group of the shared enumerator, the only enumeration near this spot holds ACTIVE = 1. Callers that work with UI definitions use names like UIDataOptions.UI_HEADER_DETAILS, UITypes.Page, UIItemTypes.Container and SQLs.UI_FILTER_CRITERIA, and none of those are declared anywhere. The fix is to declare each as a nested enum beside the existing one, using exactly the member names the callers spell. Each enum starts numbering at 1, the same as its neighbours.

I am keeping the SQL bank numbers as a plain enum inside this group. I am not merging them into the shared SQL static class, because the callers qualify them through the UI group. I still need to check that SQLs does not clash with any identically named type those files import. Related files need similar additions for the workflow, transmittal and package enums, and some other types, such as ProcessResponse and the SQL class, are being moved into CEnumeratorBase to avoid shadowing. I should look at whether any of these new UI names collide the same way. A compile of the UI customization callers is the main test. A small test could also pin the numeric values, in case anything persists or compares them.